In the smart migration code, the public `commandObject` and `checkPointObject` fields start out null. Any code that reads or fills them before something assigns them hits a null reference. Both should always hold a usable, empty object from the start.

Right now `commandObject` and `checkPointObject` are declared as `AASMARTObjects` and set to null. Nothing at the declaration guarantees they are assigned before use. Other fields in the class already start ready to use: the index dictionaries and `textAttributeNames` are created with `new`. These two are the exception, so any path that touches them before assignment fails with a null reference. I'd rather have them start as empty `new AASMARTObjects()` instances, matching the dictionaries. That seems simpler than adding null checks at every use. I still need to confirm that `AASMARTObjects` has a parameterless constructor and that it is cheap enough to build per instance.

Edge case: some callers may test these fields for null to mean "not loaded yet". Those checks would change meaning once the fields start non-null, so I need to look at each use. Code that later replaces the fields with other objects keeps working. A test should check that a freshly built instance has both fields non-null. It should also check that members can be read from them without any prior setup.